The network request priority levels have grown into a pile of overlapping, feature-specific and inconsistently spelled names, which makes it hard to tell how two loads compare. I want one small, clearly ordered set of levels, with every caller, including the background dungeon pack preloads here, mapped onto it.

In this SectionManager code, two background preloads call rm.loadPacks with ResourceManager.IMPORTANCE.NORMAL, NetworkRequest.PRIORITY.DUNGEON and isModal false: one for additive2DPacks and one for fEnvPacks. DUNGEON is one of the feature-named levels that is going away, alongside NORMAL, MEDIUM, INITIAL, MAX, IMMEDIATE, UNNECESSARY and the misspelled HIHIG. Elsewhere, callers that used NORMAL or MEDIUM become MIDDLE0. So I am putting both preloads here on MIDDLE1, one step below that general middle level, so they are probably still queued behind ordinary UI and model loads. I am not keeping a DUNGEON alias, because per-feature names are what caused the sprawl in the first place.

What I still need to check is where DUNGEON actually sat in the old enum. If it was equal to NORMAL rather than below it, MIDDLE1 would reorder these loads relative to others, so the mapping depends on the real old value. Every other caller across the project has to move to the new names at the same time; the compiler will flag any that I miss. A test should pin down the dequeue order between the levels, and in particular that these non-modal pack loads do not get ahead of MIDDLE0 requests.